The dragon tests change the player's Awaken orb count and essence currency and leave them changed when they finish. Later tests then start from altered game data. Each test should restore the player's Awakens and EssenceCurrency so tests stay independent and order doesn't matter.

DragonTests extends PondScene.Kept, so the game state probably lives across tests rather than being rebuilt for each one. Today the constructor snapshots only AlertManager.Alerts and resets the navigator to ScreenMainMenuClass. Dispose then destroys any alerts that weren't in that snapshot before calling base.Dispose. Nothing guards GameClass.Obj.GameData. Tests that spend or grant Awakens or EssenceCurrency leave those values behind for whatever runs next. That can make a later test pass or fail depending on run order.

I'll follow the existing alert pattern. The constructor records the two ints, and Dispose writes them back before base.Dispose. Saving the whole GameData object isn't needed, because only these two fields are touched here. Writing the stored values back is simpler than undoing each test's individual changes. I still need to check whether any test touches other GameData fields. A test should confirm that a dragon test which changes both values leaves them back at their starting values once it is disposed.